The single-file and list tabs of the multi-workbook find and replace window do not work reliably. The busy and idle toggling, the status-label clearing, the checkbox-4 and range-box handlers, and the list tab's enable logic all reach their controls through accessor calls that need not resolve to the form's actual controls. The tab's help button also releases the form as if it were a COM object instead of showing help. The window should compile and toggle its own controls, and the help button should open the help.

The first busy toggle switches GroupBox1, GroupBox2, the replace button YI_THbutton and YI_CZbutton. It clears Ts1Label and a second status label, and shows or hides the progress bar. SetModeControlsEnabled does the same for the list tab: GroupBox3, the grid, GroupBox4, GroupBox5, GroupBox2 again, the DUO_ buttons, check box and radios, and the DUO status labels and progress bar. More than half of these go through helpers like GetGroupBox2(Me), GetYiThButton(Me), GetDuoPpCheck(Me) and GetDuoStatusLabel1(Me). The others use the fields directly, such as GroupBox1, YI_CZbutton and DUO_THbutton. The checkbox-4 and TextBox2 handlers also mix the two styles: GetYiCheckBox4(Me) and GetYiRangeRadio2(Me) sit beside YI_Text2 and YI_RangeR1.

The cause is that mixed access. The form's layout now builds these controls as plain fields with fixed names: YI_CheckBox4, YI_RangeR2, YI_THbutton, DUO_CZbutton, DUO_PP, DUO_DZB, DUO_RadioButton2, DuoStatusLabel1 and 2, Ts2Label, YI_ProgressBar1, DUO_ProgressBar1, GroupBox2 and GroupBox4. Its constructor wires events to those same fields. The Get*(Me) indirections add nothing. I'd need to confirm where, or whether, each one is defined, and a helper that returns anything other than that exact field would toggle the wrong control. I'll read the fields directly, the same way the neighbouring lines already do. The search handler in the other file gets the same treatment: YI_Text2, YI_TextBox1 and YI_TextBox2 replace the input-text, sheet-name and range-box accessors.

I'm not keeping the accessors as thin wrappers. Doing so would keep two ways to name one control in the same method. The layout already owns the names, so the fields are the single source of truth.

OnResetButtonClick is a separate bug. The constructor attaches it to YI_Help.Click, but its body calls ReleaseComObject(Me). That treats the WinForms window as a COM object, and on a help click it either throws or does nothing useful. The intent is clearly to show help, so the body becomes ExcelTools.ExcelHelper.ShowHelp(Me). I'd rather not rename the handler here, because the wiring refers to it by name. The mismatch between the name and its role is worth a follow-up, along with the YI_Exit to OnHelpButtonClick pairing, which looks similarly crossed and needs a look.

Some behaviour has to stay exactly as it is. GroupBox2 is still toggled by both methods, so whichever ran last decides its state, and the existing comment stays true. Unticking YI_CheckBox4 still re-enables YI_Text2 and exits. A tick still sticks only while YI_RangeR2 is checked, and then locks YI_Text2. Any other range choice still shows the notice and unticks the box. A whitespace-only YI_TextBox2 still falls back to YI_RangeR1. The status labels are still cleared only when leaving the busy state.

A test should drive both toggles with busy True and False. It should assert the Enabled state of every listed control, that Ts2Label, DuoStatusLabel1 and DuoStatusLabel2 are emptied only on the False path, and that each progress bar's Visible follows busy. It should tick YI_CheckBox4 under each range radio and check the resulting Checked state and YI_Text2.Enabled. It should type text and then whitespace into YI_TextBox2 and check which range radio is selected. Finally, clicking YI_Help should call the help routine and must not dispose or release the form.